Opening an SMS query whose target class matches none of the known object types and then saving it blanks out its target class on the server. Saving an untouched query should leave an unrecognised target class exactly as it was stored, so queries against other classes are not damaged.

Right now the query's Load maps TargetClassName onto QueryObjectTypes with a switch. Any name it doesn't list, SMS_R_Device for instance, ends up as Unspecified. Save runs the mirror switch and starts from an empty sTargetClass. So Unspecified writes "" back, and a simple load-then-save destroys the class name. I could add more enum values, but that only covers the names I think of. Instead I'll have Load's default branch remember the raw class name in a field that defaults to "". Save will then start from that field and not from "". Queries that Load does map still get their class from the switch. A query that was loaded with a mapped type and later set to Unspecified still writes "", because the field stays empty. The comments in both switches need updating to match.

For the test I'm extending the query round trip in the tests. It writes SMS_R_Device straight into the stored SMS_Query through WMI, then fetches the query through Queries.Get and calls Save. After that it reads the object again by path and checks that TargetClassName is still SMS_R_Device. The existing delete assertions afterwards still tidy up.